When the spelling-suggestions submenu of the editor's context menu fills itself in, the separator and the "Añadir al diccionario" command it puts into the top-level menu get added from whatever thread computed the suggestions. They should be added on the editor's window thread, which owns the menu, so the menu stays consistent and doesn't misbehave.

The spelling submenu builds its list of suggestions and hands those items back to be placed in the submenu. Along the way it also appends a ToolStripSeparator and an "Añadir al diccionario" item straight into the top-level Items. The sibling synonyms submenu is waited on through its Tag, so the suggestions probably come from work off the UI thread. Items.Add then runs on that thread, not on the thread that created the menu. The returned submenu items are probably added by the caller in a way that already handles this, but these two direct additions bypass it.

I'll run both additions inside _editor.SafeControlInvoke. Then they land on the editor's thread, and they keep their order because they're in one call. I'll invoke through the editor and not the menu, since the editor owns the menu's thread and its handle certainly exists. The spell.Add lambda still captures selectedText. A test should open the submenu, wait for its Tag, check that the last top-level item's text is "Añadir al diccionario", and watch ItemAdded to check that InvokeRequired was never true.